Several serial analyser drivers have no automated coverage, and some of them do not store what the instrument actually sends. Cobase411 and CobasC311_Immuno parse a hard-coded sample session instead of the received data. Cobase_C111 never stores its results. BectonDicinson never clears its message buffer after a message. Cobas_6000 stalls on a fixed-size read. I want each of these drivers, plus the other Roche-style, cell-counter and culture drivers, checked end to end. A recorded session should go in and the expected rows should come out, so that each fix stays fixed.

The existing serial test file already has a pattern: S2.Job takes a machine class, a sequence of received pieces, the expected "LabNo|ParamID|Reading" rows and the reply the driver should send back. S2.Astm builds framed ASTM records. I'll extend that to the drivers not yet covered, in three more classes so each stays a manageable size. Most of the Roche family speaks the same ASTM dialect: a header, a patient record, an order carrying the lab number and a sample-position field, one result, a terminator. So a small Roche helper that takes the lab number and an optional result record keeps each test to one line.

Writing these exposes real faults. In Cobase411.Insert and CobasC311_Immuno.Insert, a StringBuilder of hex bytes is assigned over the Data parameter before parsing. Whatever the port delivered is therefore discarded and the canned session is parsed every time. I'll keep the bytes as reference but stop the assignment, so Data is what gets parsed. Cobase_C111 fills an observation object and calls Insert without AddRecord. That probably leaves nothing queued to write, so I'll add the AddRecord call. BectonDicinson clears a local msg after handing MsgData to Insert, so MsgData keeps growing across messages; it should reset MsgData. Cobas_6000 reads a fixed 240 bytes, which blocks until that many arrive or the read timeout expires. Reading port.BytesToRead is what the other handlers appear to do, and it lets a short session through.

I prefer fixing the drivers over tailoring test inputs to dodge these faults. A test that only passes with a 240-byte session or a single message per run would pin the faults in place.

The assertions should cover the driver-specific parsing, not just that a row appears. For Cell_Counter I pass a DLC setting listing the %N and %L parameters. WBC 8.567 should round to 8.57, and the differential 61.4 and 37.2 should come out as 63 and 37, which probably means the driver scales the listed percentages to total 100. The session also carries twenty comment records, to make sure they don't confuse the result parsing. CobasE411_Report stores a "-1^0.250" result as Reading 0.250 with ResultMsg -1, so that test queries mac_observation directly, including SamplePosition and Flag. Cobas_6000_Accprobe turns a value flagged HH into ">950". Cobasu411 maps "neg" to NEGATIVE. Cobase_C111 takes the lab number from before the dash in "C11-2^1", and its parameter carries no machine prefix.

The culture drivers write elsewhere: BDBA writes to mac_observation_vitek, and BDBactec and BectonDicinson write to mac_observation_bd. Their rows carry organism, MIC, interpretation and a type column. For these I compare every row, ordered by ID, as one joined string. I delete the machine's prior rows first so reruns don't accumulate. Then I poll until the rows match, giving it 10000 ms, before asserting. BDBA's mt, pi and o1 tokens should each become a type-1 row, and the a1 to a5 tokens a single type-2 antibiotic row with MIC 8 and interpretation S. The two BD ASTM drivers differ in where the MIC sits in the result field and in how the organism parameter is named.

Edge cases worth keeping in view: the lab number split on "^" in the order record, the empty trailing fields in some result records, and the B221 session where the lab number comes from the order record rather than the patient record. Each test should fail if the driver reverts to parsing the canned bytes or drops the record.